Tests that need a login code without signing in (for example, to check a wrong code or an earlier code) repeat the same steps on the login page: type surname, type phone, tap order, wait for the SMS. That duplication should go. Test authors should be able to get the sent code in one step, the way SignIn already wraps the full flow.

Today SignIn on RunningProgram types the surname into field 2 and the phone number into field 3, taps 4, and waits for the SMS with WaitForSms. It then types that code into field 1, taps 2, and asserts that the front page "(EtusivuIxrovel) ===" appears. Tests like CodeJustReceivedSignsIn and EarlierCodeSignsIn want only the first half, because they go on to enter a wrong code or to navigate back. So they copy the four Send/WaitForSms lines by hand.

I'll pull the ordering half out into a public OrderCode(sukunimi, matkapuhelin) that returns the code string from WaitForSms. SignIn then calls it and keeps its own assertion, so its behaviour stays exactly the same. The two tests switch to OrderCode. I'm not adding a flag to SignIn to skip the final tap, because the two halves are cleaner as separate calls. Existing SignIn users should still reach the front page, and the refactored tests should keep their current assertions.